The controllers in IRPMvc.Core.Controllers carry a lot of stale or broken using directives. Some point at namespaces that are unused, and some import Utility.Standard.Util.Constants as a namespace instead of a static class. Clean these up so the controllers compile and read cleanly.

This controller file imports Utility.Standard.Models.Common and IRPDataLayer.Standard.Dao.Query. Nothing in the file's code seems to depend on either of them. The other controllers have the same kind of leftovers: GenOutbound, IRPUICOutbound and IRPDataLayer entity namespaces, among others. Several of them also write `using Utility.Standard.Util.Constants` where the rest of the code treats Constants as a type, so those lines should become `using static`. AdminController also looks like it is being split into partial parts, and that split makes duplicated imports and fields redundant.

For this file I only need to drop the two unused directives. I'll keep the static imports of SubmitVM and AppErrors, and the Hosting.Server.Features import, as they are. Before I remove anything I still need to check that no type from Dao.Query or Models.Common is referenced by a short name, because that would break the build. A full solution build with no new errors or ambiguity warnings is the real test here. No behaviour should change.